Some review-form controls in MainWindow are reached through misleading alias names, such as ChargeReasonBox for the document type picker and VatAmountTextBox for the invoice number. That makes the form code hard to read and easy to break. Code that sets and reads these fields should use names that match what each control shows.

Today MainWindow declares read-only alias properties that map odd names onto the real controls. ChargeReasonBox returns DocumentTypeBox, VatAmountTextBox returns InvoiceNumberBox, GrossAmountTextBox returns IssueDateBox, CostCenterTextBox returns CurrencyCodeBox, SearchTextBox returns PurchaseOrderNumberBox, SortTextBox returns ProjectReferenceBox, and filterTextBox returns BuyerNameBox. Both constructors set ChargeReasonBox.ItemsSource = InvoiceTypeChoices, so it looks as if the invoice type list lands in a charge-reason box. PopulateReview and the field-to-control lookup use the same aliases. I will drop these seven aliases and have every caller use the real control names directly. Renaming the controls in the axaml instead would touch more files. Other aliases, such as ProjectNameText and SellerNameText, stay for now.

Since each alias returns exactly its target, behaviour should not change. The risk is a caller I miss, and the build will catch that once the properties are gone. I also still need to check CollectFormValues and any other partial that may use these names. A test should confirm that DocumentTypeBox gets InvoiceTypeChoices after construction, and that a field starting with "Buyer" still resolves to BuyerNameBox.